When a discarded-assets report is filtered only by a "discard from" date, it returns assets discarded on or before that date, and the header reads "For period upto …". It should return assets discarded on or after that date, and the header should say "For period from …".

When `ht` carries both "discardfrom" and "discardto", the query uses a `between` range, and that case is correct. When only "discardfrom" is present, the fallback adds `assetdiscarddate <=` with the date. That inverts the meaning of a "from" bound: it becomes an upper limit. The period label matches the wrong filter, "For period upto", while the same branch stores the value in `dr["datefrom"]`. I plan to flip the comparison to `>=` and change the label to "For period from". I am keeping the inclusive bound so a lone "from" date behaves like the lower end of the `between` case.

The same mistake appears in a sibling MsSql report and in a MySqlDb report, so I will fix those too. I still need to check the MySql query for the same `<=` and look for other report classes that copy this code. A test should confirm three things: a lone discardfrom includes assets discarded on that date, it excludes earlier ones, and the period name reads "from".